The dev scene test reaches the dev scene by calling the context manager directly, not by pressing a button a player can press. So it never shows that the front-end menu leads there. It also never checks that the loading screen has cleared after leaving a minigame. The test should enter the way a user would and confirm that loading ends.

Today the test boots the game, keeps the returned GameContextManager, and calls ChangeContext(GameContextId.DevScene) inside Move. That skips the UI path entirely. The hub's front-end menu now carries a DevSceneButton, a ChangeSceneButton set to GameContextId.DevScene. So I can drop the manager handle and press "Hub/FrontEnd/Menu/DevSceneButton". The test then exercises the same route a tester would use.

DevSceneContext now passes true instead of false to LoadSceneAdditivelyAsync, probably so the loading screen shows while it loads. That makes it worth pinning down that the screen is dismissed again. After pressing "MusicGame/ExitButton", I assert that CalletorSingleton<LoadingScreen>.Get.IsLoading is false before pressing "DevScene/DevUI/CatchGame". A stuck loading overlay would otherwise go unnoticed until it blocked input. The rest of the test stays as it is: the realm dropdown options, the BuildLabel check, and the CatchGame assertions.